cCmd_DrawWidthLine calls ReclaimMemory and GetCADScreenSize by their bare names. They need to resolve unambiguously to the shared AutoCAD helpers, the erase-side ReclaimMemory and the Util screen-size lookup. Other commands are being moved the same way, and the command should keep building and behaving as before.

Today the command commits its transaction and then calls ReclaimMemory(Editor, cIds) on the erased ids. When it looks for labels, it calls GetCADScreenSize(Editor) to get the SolAreaBox used for SelectCrossingWindow. Both names reach their helpers unqualified, probably through a module import or an unqualified global. The helpers now sit under Common.AutoCad, with ReclaimMemory in the Erase class and GetCADScreenSize in Util. Other callers are switching to qualified forms, for example Common.AutoCad.Erase.ReclaimMemory in frmQA205 and [Erase].ReclaimMemory in cQa31, so a bare call here may stop resolving or become ambiguous.

I'll write [Erase].ReclaimMemory, with brackets because Erase is a VB keyword, matching cQa31. I'll write Common.AutoCad.Util.GetCADScreenSize in full. The call order stays the same, with Commit before ReclaimMemory, as the comment requires. Whether the short [Erase] form resolves depends on the file's namespace or imports, which still needs a look. A test should check that erased ids are still reclaimed after commit, and that label selection is still limited to the current view.